The Pajek reader fires the end-of-section callbacks (vertices, arcs, arcslist, edges, edgeslist) from two places: when a new section header is reached, and at end of file. Each place repeats the same mapping from section to callback. I want one shared mapping, so that the two paths cannot drift apart when sections or callbacks change.

Right now the parser has two identical switch statements. One sits at the end of the main parse loop and closes whatever section is still open when input runs out. The other sits at the top of ParseSectionHeader and closes the current section before the new header is matched. Both map VERTICES to OnEndVertices, ARCS to OnEndArcs, and so on. Any section with no case fires nothing. I'll pull that switch into a private EndSection(PajekFileSection) method and call it from both spots. This is a plain move with no change in behaviour. Order stays the same as well: in ParseSectionHeader the end callback still fires before fileSection is assigned and the new header is inspected.

The NuGraph Pajek reader in the other namespace has the same duplication, so I'll make the matching extraction there to keep the two readers alike. A test should pin down that each end callback fires exactly once per section, whether the section is closed by a following header or by end of file. It should also check that a file with no section, or with a non-data section, fires none.